In the pottery quest detail view, a piece still raised when the view closes is put back at y = -35 on reopening, which matches neither row of pots. It should land back in its own row, top or bottom, so the layout stays correct.

When the detail view is set up again, the code checks selectPottery. If a piece was left lifted, it resets that transform's y to a fixed -35, clears selectPottery and sets isEpual to true. The pots sit in two rows, though, at y 97 and y -205. A single constant sends any pot to a height that is in neither row. Once the selection is cleared nothing lowers it later, so the misplaced pot probably stays out of line until something else moves it.

I'll pick the row from selectPotteryNumber: 4 or less goes back to 97, anything higher to -205. This assumes pots 1–4 (or 0–4, depending on indexing) are the top row, which I still need to check against how the pots are numbered and placed. I could read each pot's resting y from its GameObject, but the two rows are fixed, so the condition is enough. A test should pin down both rows, including the boundary pot at index 4 and the one after it.